The CSV reference loader does its job, but several parts of it are hard to read. Each loading routine opens the reader as an interface and then immediately casts it back to its concrete type, so two names refer to one object. The choice-binding entry is held in a variable called key2. The decimal parser uses num. The min and max amounts take a two-step nullable conversion through a reused temporary. I want this tidied so the code reads plainly, while loading results, null handling and error messages stay exactly as they are today.

Every loader method here follows the same opening pattern. It creates a StreamReader, wraps it in a CsvReader declared as IDataReader baseReader, then casts it back with `var csv = (CsvReader) baseReader`. The loop calls baseReader.Read(), and the body passes csv to the field helpers. That pattern appears in the choice-binding loader, the combined loader that switches on RecordType, the assembly chart loader, the group loader, the price list loader and the product loader. The cast always succeeds because the object was just created as a CsvReader, so the interface-typed variable does nothing except add a second name.

I'll declare the using variable as the concrete CsvReader and drop the cast, so the loop and the helpers share one variable. The disposed object is the same, and the row loop is the same. The one thing I need to confirm is that CsvReader exposes a public Read whose meaning matches the IDataReader member, and not just an explicit interface implementation. If Read is only explicit, calling it on the concrete type won't compile. Once the interface variable is gone, the System.Data import may be unused, so it needs a look too. I'm not touching the RecordType comment's behaviour, where a missing value becomes -1 and the row is skipped.

In LoadChoiceBinding, the dictionary value is named key2 even though it is an ExternalChoiceBindingInfo, not a key. That reads badly right next to the real key from GetProductKey. I'll call it binding. The TryGetValue-then-Add logic stays as it is: the first row for a product creates the entry with ProductArticle and ProductGuid, and every row, the first included, appends to its Modifier list. Similarly, in the nullable decimal helper, num becomes value. The separator normalisation, the null return for empty text and the BrarovoException carrying both the text and the field name stay untouched.

The MaxAmount and MinAmount assignments read the cell with GetNullableInt into a reused local, then use HasValue and Convert.ToDecimal to widen it, falling back to new decimal?(). C# already has an implicit lifted conversion from int? to decimal?, so assigning GetNullableInt's result directly gives the same outcome. Null stays null, and a present integer becomes the equal decimal. I prefer this over keeping an explicit ternary with a cast, because the comment above already explains the intent. The language conversion is exact for every int, so nothing is lost. This relies on the MaxAmount and MinAmount properties being decimal?, which the current code implies by assigning decimal? to them.

Edge cases are few because behaviour should not move. An empty amount cell must still give null and never zero. An integer amount must keep its value. A non-integer amount should still fail in GetNullableInt as it does now, since I'm not changing what gets parsed. Repeated rows for the same product key must still gather into one binding.

A test should load a small choice-binding CSV with two rows for one product: one row with both amounts filled and one with both blank. It should assert that a single binding holds two modifiers, with the decimal values and the nulls in place. A quick run of each other loader on a one-row file would confirm the reader change left row iteration intact.